In the order form, pressing the SMS button with an empty or blank client phone field still builds the gateway request and fires it at the gateway with no number. The button should instead warn that the client's phone number is missing and send nothing.

Right now buttonSms_Click goes straight to SmsRequest with the trimmed name, order number and phone. It then sends the query whenever the result is non-empty. Nothing checks the phone, so a blank number can still reach the gateway. I'll check textBoxPhone.Text.Trim() at the top of the handler. If it is empty, I show a warning MessageBox titled "SMS" saying the client's phone number is not given, and return. Trimming matters because a field holding only spaces is just as empty. I'm putting the guard in the handler rather than inside SmsRequest so the user gets a message that names the actual problem. I'll also update the summary comment.

In the existing SMS test, I first set the phone to a single space and click buttonSms. The test should assert that the "SMS" warning appeared and that the local listener got no request within a short wait. Then I set a real number and check the normal send still arrives.